The test UI helper can dismiss message boxes, but it cannot answer an input box. So nothing can test code that asks the user for text, such as the tray "exit" item that asks for a password. Tests need to give an answer to any input box the action opens, and still collect the message texts.

Right now MessagesOf clears the list of messages, runs the action, and returns a copy. The loop that watches open forms only acts on forms whose type name is "MessageBoxForm". It reads their private msgbox_text field and closes them. An InputBox shown under Mono is not one of those. It is a plain modal Form with a single TextBox and an OK button, so a test that reaches it would hang. I will add an optional input argument to MessagesOf and keep it in a module field named answer. When the loop meets a form whose exact type is Form, that is modal, and while an answer is set, it fills the one TextBox and clicks the AcceptButton.

Matching exactly on GetType(Form), together with Modal, leaves the app's own subclassed forms alone. Keeping answer Nothing by default means existing callers behave as before. Single() will throw if the form's layout is not as expected, and that is what I want to happen. The new tray-exit test enters a wrong password and checks the error message and that the splash stays visible. It then enters the right password, checks the success message, checks that the splash is hidden, and checks that NotifyIcon1 is disposed before FormClosed. That last point is why the exit path in SplashScreen1 also disposes the icon.